Opening the graphical baseline history from a URL that has no "#" fragment, or whose fragment has fewer than two "&"-separated parameters, crashes with an index error. Such a URL should be turned down cleanly, with a false return like the method's other rejection cases, and no graph state should change.

Right now the method creates a HistoryGraph if graph is null and sets RepositoryId and ComponentId. Only after that does it split the URL on '#', take element [1], split that on '&', and read parameters[1]. If there is no fragment, or the fragment holds only one parameter, these indexes throw. By then graph may already be a fresh half-filled object. The method already returns false for earlier bad input, so a malformed URL should end the same way.

I'll do the parsing and the two length checks before graph is created or touched, and return false if either check fails. The expectation comment moves up with the parsing. I'll keep this to a guard and leave the parsing itself alone. A fragment like "componentId=X&foo" passes the check, and parameters[1].Split('=') may then lack a [1] element. That still needs its own look. Tests should cover a URL with no '#', a fragment with a single parameter, and a valid URL that fills ContextIds. In the two failure cases the result should be false and graph should stay unchanged.